The GL journal batch-audit form still talks to the shared services under older names and wiring: the main window, the local and finance database connections, the SQL runner, help and language switching. The sibling forms (the system error log, daily report and voucher summary) are being moved onto one common set. This form needs to match them, so that it builds against the same helper layer and registers with the same MDI window list as the others. Its behaviour must not change: the three grids load, audit works, F1 opens help, and the language switches.

Today the form records itself in `frmMainForm.mFormList` when it finishes loading and removes itself on FormClosing. It clears and reads its work tables (`tmpGLJournalUnaudited`, `tmpGLJournalAudited`, `tmpGLJournalSummary`) through `SqlExecutor.ExecuteSql` and adapters on `DatabaseModule.GetLocalConnectionString()`. It reads GLJournal vouchers through `GetFinanceConnectionString()`. F1 calls `WorkspaceHelpers.ShowHelp`, and language switching goes through `ApplyInterfaceLanguage`. It also imports `Bootstrap2`. Each of these is a per-form variant of a service that the other forms are converging on.

The companion forms show the target shape. Window registration goes through `My.Forms.frmMDI.mFormList`. Statements go through `SqlExecutor.SqlAction`. Work-table access uses `DatabaseModule.OpenUseConn()`, and the daily report's voucher reads use `DatabaseModule.connstr`. Help is `OpenHelpHTMLFile` and language is `ApplyFormLanguage`. The daily report form maps its shared (work-table) connection to `OpenUseConn()` and its voucher-reading connection to `connstr`. I apply the same split here: the local temporary tables go to `OpenUseConn()` and the finance GLJournal reads go to `connstr`. The `Bootstrap2` import becomes `AppData2`, which is probably where some of these members now resolve. I still need to check which identifiers that import actually supplies.

I could keep thin wrappers under the old names and leave this form alone. That would leave two vocabularies for the same services and hide which connection each call really uses. Renaming the call sites to match the siblings keeps every form reading the same way, so I follow that instead of adding an adapter layer.

The main risk is the connection mapping. The comment in the unaudited loader relies on two things. The DELETE must empty the very table that `da1` then fills, so `dt1` comes back empty and supplies only the column layout, including the `FAudited` tick column that GLJournal lacks. Both calls move to `OpenUseConn()` together, so they still point at the same database. I still need to confirm that `OpenUseConn()` returns the local store holding the `tmp` tables and not the finance database. Otherwise the `DELETE * FROM` Access syntax and the table names would fail there. I also need to check what `OpenUseConn()` returns, a string or an open connection. That affects whether the `OleDbDataAdapter` and `OleDbCommandBuilder` constructors bind correctly. If it returns an open connection, the adapter will not close it after Fill. Likewise `connstr` must carry the same finance connection that `GetFinanceConnectionString()` gave, so that the `#yyyy-MM-dd#` date filter on `DateRangeStore.StartDate` keeps working.

The rest of the form stays as it is. The `CloseFormByName` calls, `SaveGridEdits`, `ShowWaiting`/`HideWaiting`, `FormatGridColumns` and the F2 toggle are untouched, and so is the order of the load step: the window is added to the list only after loading, the batch-post form is closed just before that, and the journal and list forms are closed right after. Any other form that still references `frmMainForm.mFormList` or the old helper names will need the same treatment, which still needs a project-wide search. Code that iterates `mFormList`, for example to retranslate open forms, must read the same list that this form now writes to.

A test should open the form and check three things. It should appear in `My.Forms.frmMDI.mFormList` and leave the list when closed. Each of the three tabs should fill from GLJournal, while the work tables start empty and keep their extra columns. Only vouchers on or after the start date should show. Pressing F1 should open the help page, and switching language should retitle the form and its grid columns without an exception.